The Stromabnehmer class exposes a Hebt property for pantographs that are rising. It is decoded from the upper bits of the Stromabnehmer1/2 value. Alongside other unused fields being dropped from the library, I want the pantograph object to report only which pantographs are up.

Today the Stromabnehmer constructor takes the bit-coded value and keeps the low four bits as Oben and the next four bits as Hebt. Update copies both through their setters, so change notification fires for each. The wider cleanup trims fields that the library decodes but does not need. Examples are Stoerschalter and Luftabsperrhahn on Sifa, Systemstatus on AtcFahrsperre, and Zustand and Zielgeschwindigkeit on the ETCS classes. Hebt belongs in the same group.

The simplest, consistent step is to remove the _hebt field and the Hebt property. The shift-and-mask in the constructor and the assignment in Update go with them, and the class summary should no longer mention rising pantographs. Oben stays masked with 0x0F, so any upper bits in the value are ignored. Callers or bindings that use Hebt still need a look, because they will fail to compile or bind. A test should confirm that a value with bits above the low nibble still gives only the low four bits in Oben, and that Update copies Oben.